Deleting a reference category currently removes only the category row. Its references, their gallery photos and their page addresses stay in the database as orphans. The confirmation dialog already promises that all references in the category are removed. Deleting a category should actually remove them, while references in other categories stay untouched.

Today `Rocnik_odstranit` deletes the row from `[projekty].[kategorie]` by id and then clears a directory. Nothing touches `[projekty].[list]`, where each reference points to its category through `rokid`. Their rows in `[projekty].[fotografie]` (by `projektid`) and their address entries in `[nastaveni].[adresy]` (`strankaid = 200`, `zaznamid` = reference id) survive too. I'll delete the children before the parents: first the photos and the addresses, selecting reference ids with a subquery on `rokid`, and only then the list rows. If I remove the list rows first, the subqueries have nothing left to find. I'll pass `sID` as a `SqlParameter` rather than using the `Replace`-escaped string concatenation that the existing statement uses. The `strankaid = 200` filter matters, because it keeps address rows belonging to other page types that happen to share a `zaznamid`.

A test should create a category with a reference that has an uploaded photo, plus a reference in a second category. Before the delete it should confirm that the photo and address rows exist. After the delete, the first reference's list row, photo row and address row should all be gone, and the other category's reference should still exist.